The chapter dungeon window handles difficulty with bare numbers. The hero-button handler sets CurChapterDiff to 1, the normal-button handler sets it to 0, and FillChapterInfo compares against those same literals. Readers have to guess which number means which mode, and the code can drift from the project's difficulty definitions. Every use should name the difficulty explicitly, with no change in behaviour.

Right now the window writes GameCenter.dungeonMng.CurChapterDiff as 0 or 1 in its two button handlers. FillChapterInfo then turns on normalBtn when diff == 0 and heroBtn when diff == 1. The comment near the hero handler already says only the difficulty value matters, since FillChapterInfo sets both buttons from CurChapterDiff. So the meaning of these numbers is central, yet nothing in the code says what they mean. The project already has a Diff enum with NORMAL and HARD, and I'll use (int)Diff.NORMAL and (int)Diff.HARD in all four places.

I'm keeping CurChapterDiff as an int and casting at each use, rather than changing the field's type. Retyping it would touch the dungeon manager and its other callers, which is outside this window. Before doing this, I still need to confirm that Diff.NORMAL is 0 and Diff.HARD is 1. If they aren't, this stops being a rename and breaks which button shows. Once that's confirmed, a simple test should check that after each button handler runs, exactly the matching button is active.